Several test comments open with tags such as "E8:", "E9:" and "E10:". These tags mean nothing to a reader of the tests and point at no identifier they can find. The wanted outcome is comments that just say in plain words what each test checks, so the tests read on their own without the unexplained labels.

In this test file some comments above the [Fact] methods start with a label before the description. RepeatTitleRangeSpecs has "E8:". UnfrozenPaneSizesFollowZoom and CustomViewMagnification both have "E9:". LoadOptionsDefaultsAndPasswords has "E10:". The text after each label already says what the test covers: print title ranges, split pane sizes following the zoom from a cached baseline, the 10..400 magnification bound for custom views, and the load options' defaults with the two open passwords clearing each other. The labels add nothing a reader can act on. I drop each label and start the remaining sentence with a capital letter. The wording stays as it is, so the notes on the bounds and the cached baseline are kept.

Only the comments change. Test names, assertions and behaviour stay the same, so no new test is needed, and the existing ones should run just as before. Related test files are being tidied in the same pass, for example a rename from "Job" workbook wording to plainer names. So I will probably also look for any leftover labels of the same kind elsewhere in the tests.